Two dashboard controls misbehave. On the telemetry screen, the RPM min/max labels always show the speed abbreviation, even when the RPM/speed switch is off and the values are RPM. On the throttle/brake custom curve screen, the Delete button does nothing, while the Default button deletes the selected point. Labels should match the switch, and Delete should delete.

In the telemetry fragment, ToggleRpmAndMphLabels always sets both labels from UnitsStringService.GetSpeedAbbreviationLowercase() and never looks at _rpmSwitch. I'll pick the resource from _rpmSwitch.Checked: checked means speed, unchecked means Resource.String.SensorType_RPM. In the curve fragment, HandleCustomCurveDeleteBtnClick is attached to defaultCustomBtn, and _deleteCustomBtn is used only for its label and background. I'll move the handler onto _deleteCustomBtn rather than rename or swap the buttons, because its label and background already track the selected point. I also need to check whether defaultCustomBtn should keep some other default-curve action, since it will lose the delete handler.

The tests drive the UI. For RPM, I open the telemetry page and assert the min label reads "RPM". I toggle the switch and assert it no longer does, then toggle it back so later tests start clean. For the curve, I switch curveType to custom and touch servoCustomGraph between two points, which adds a point and selects it. I check the count rises by one, tap deleteCustomBtn, check it returns to the start, then restore curveType 0.